In the player's cube-loss handling, two local variable names mislead the reader. One holds the mesh helper returned by GetMesh() but is named as if it were a Transform. Another holds the slot that becomes the new top after removal but is called a bottom-slot joint. Rename them to match what they hold, with no change in behaviour, so the code is easier to follow.

In the branch where CheckCubes() fails, the code takes bottomSlot.GetMesh() into lostCubeTransform. That value is the mesh helper: it is assigned to revivemeshHelper and gets SetAnimation(CubeMeshHelper.AnimatorState.Stop). Each skinsPool call then has to write lostCubeTransform.transform, which reads as taking the transform of a transform. I'll call it lostCubeMesh. The three skinsPool calls (FallLostCube, FallAndRotateCube, LeaveLostCube) still pass its .transform, so only the name changes.

Later, bottomSlotJoint is set from GetTopSlot(). The comment just above explains that after removal the former second-from-top slot is now the top, and its hingeJoint is destroyed because there is nothing above it to connect to. "bottomSlotJoint" contradicts both the call and the comment, and sits awkwardly next to bottomMesh, which really is about the bottom. newTopSlot says what it is.

I'm renaming rather than rewriting any logic. Both names are local to this file, so nothing else refers to them, and the compiler will catch any use I miss. The same tidy-up of vague or wrong local and field names (r, offset, screenWidth) is going through the sound, input and obstacle code alongside this. No test should change. At most, a play-through of losing a cube in each of the fall, fall-and-rotate and leave cases, plus a revive, confirms the behaviour is the same.